The multiplayer tests, where the host runs in the test process and a guest runs in a separate peer process, sometimes drop the connection on a busy machine. This happens while one end is stuck in a long frame, for example the guest loading the world. The connection should survive such pauses so the tests stop failing spuriously.

In this test the host side changes Bolt's shared config only for the LAN broadcast port. It stores `lanBroadcastPort` before the run, sets it to a free port, and restores it in the finally block. Everything else, including `connectionTimeout`, keeps whatever value the runtime settings carry. As I understand it, the middleware's socket thread is not running here, so a long frame on one end sends nothing, and the other end reads that silence as a dead link once the timeout runs out. Both ends need the longer timeout, because either one can be the end that gives up.

I'll put a single timeout value on `MultiplayerPeer`, since it owns the guest process, and have the guest set it next to its LAN port. The host test sets the same value. It saves `connectionTimeout` before the run and restores it in the same finally block as the port, because `BoltRuntimeSettings.instance.config` is shared and later tests in the run should not inherit the change. A longer timeout also means a truly dead peer is noticed later, which the tests' own waits should tolerate. The check is that the guest stays connected through world loading on a loaded machine.